A few round tests are brittle or go around the scripted host that the other tests use. The tutorial-demo test writes `PlayArea.CountDemo` straight from C# before running its touches, instead of setting it inside the same script of host commands. The water-colour check in the weather test scales the red channel up to 0–255 before comparing, which makes the tolerance hard to read. The parked-spot rotation test runs on level 1 as well, where spot and child share the same yaw. These tests should check what they claim in plain terms, with all state changes made through host commands.

The weather test passes the water's `_WaterColor.r` through `Mathf.Lerp(0, 255, …)` and compares the result to 0x0E, 0x04 or 0x30 to 2 decimal places. That mixes units: the tolerance is on a 0–255 scale, and the check depends on a helper from the engine being tested. I'd rather compare in the channel's own units. I'll divide the expected byte by 255f and compare against `r` directly to 3 decimal places. That reads as "the red channel is this hex value" and leaves out the extra helper.

`SpotsChildIsTurnedRoundWhereTheLevelSaysSo` is a theory over level 1 (270, 270) and level 4 (90, 270). Only the level 4 row has the child facing differently from its spot, so only that row shows the turn the name describes. The level 1 row, with both yaws equal, probably adds little. I'll make it a fact on level 4 that asserts 90 for `ParkPlace(Clone)` and 270 for the `ParkingPlace` child. The run sequence of touching exit `Arrow`, `ArrowBlinker`, then `Arrow` again stays as it is.

`DemoTriggerAdvancesTheTutorialFromStep27` assigns `Area.CountDemo = 27` from the test and then runs two Demo touches. That bypasses the host. I'm giving the host a `set` command that finds a MonoBehaviour by type name and assigns a public field. It converts the text to the field's type with `Convert.ChangeType` under the invariant culture. If the named field doesn't exist, it throws an error that names both the component and the field. The test then becomes `set PlayArea CountDemo 27` followed by the two touches, so the whole setup happens inside the script the host runs. Whether the lookup picks the right `PlayArea` when more than one exists still needs a look.

The existing assertions should stay: `CountDemo` ends at 28, `Hands[28]` is active, and the play-area menu is hidden. For the new command, it's worth pinning down that an unknown field fails loudly rather than being ignored, and that an int field receives 27 and not a string.